In the segment-drawing routine of the fire-protection pipe renderer, the local variables for a line's endpoints are called `startPoint1` and `endPoint1`. The numeric suffix suggests a second pair exists, but there is none, which confuses anyone reading the code that trims lines at final nodes. Give these locals plain, self-explanatory names. What is drawn must stay exactly the same: no change to geometry, opacity handling or end-marker logic.

In this method I set up two points for each segment. Each point starts as the node's `Location` plus `offsetVector`. When the rib's `FromNode` or `ToNode` has an empty `Pipe.NodeType` custom field, or one equal to "0", the point is pulled back along `segment.NormalizedDirection()` by the node radius plus 3.3. The matching `isFinalNodeFromNode` or `isFinalNodeToNode` flag is also set. The two points then go to `dc.DrawLine` between `PushOpacity` and `Pop`. Each variable has one meaning: it is the start or the end of the line. The "1" suffix implies a second variant that doesn't exist, so the name misleads readers.

I'll rename them to `startPoint` and `endPoint` and update every use: the declarations, the two trimming assignments and the `DrawLine` call. The arithmetic stays exactly as it is. Before renaming, I need to check that no other local in this scope is already called `startPoint` or `endPoint`. The end-marker code after `dc.Pop()` draws two short strokes and may declare similar names, and a clash would not compile. Those later lines also need a look for any remaining reference to the old names. This is a pure rename with no behavioural change, so no new test is needed. The existing rendering of trimmed and untrimmed segments should simply look the same.